The profit statement opened from a customer's call view should list only that customer's sales. Today there is no coverage confirming this. Sales rows belonging to other customers must never appear in the statement, because a mixed list misstates the customer's profit.

PCallViewModel loads a customer by code through LoadAsync, and GetWegatDataAsync returns a DataTable of sales rows for the profit statement. Nothing currently checks that those rows are limited to the loaded customer. If the query forgot to filter on the customer code, it would pull in every mtig sale for the day. That bug would go unnoticed, because every row still looks like a valid sale. I am not changing the view model code here, so its filter still needs a look. I am only adding a regression test next to the other document tests in DocTests.

The test first clears mtig rows for two throwaway codes, 991561 and 991562. It then inserts one mgu 21 sale per code dated today, with distinct no1 values 9961 and 9962. It loads the view model for 991561 and asserts that the no1 column contains exactly 9961. Using a second customer on the same date, with the same mgu, makes the test fail if the customer filter is dropped, even when the date and type filters still hold. Clearing with DELETE before the insert keeps reruns deterministic.